The scene that the game host builds has no music system and no end-of-game objects. Because of this, level loads that fade the music and swap audio listeners have nothing to work with. The outro cutscene cannot run. Ending the game through the console's GameEndCutscene does nothing useful: it writes no new-game-plus save, grants no CompleteGame achievement and shows no outro. The host scene should support the full end-of-game path, with music, combat music, correct listener swapping and a working outro with its subtitle. That way the ending can be exercised like the rest of the game.

Right now the host builds cutscenes, the loading screen, the party, the level manager and so on, but it never creates a MusicManager, a PlayerEndGame or a SteamworksAchievements. LevelManager probably reaches for the MusicManager on every load to fade music and swap listeners, and Cutscenes probably plays the outro only when a MusicManager exists. Calling PlayerEndGame.StartEndGame from the console's GameEndCutscene therefore finds nothing to act on. The Cinematics object is also only partly set up. It has the intro's cinematic properties, but clipOutro and cinematicPropertiesOutro are never filled, so Cinematics.Update has nothing to work with during the outro.

I'll add a BuildMusic step that takes the party. It creates the MusicManager, gives it two child AudioSources wired to myMusicAudioSource and myCombatMusicAudioSource, and puts an AudioListener on the manager itself. It also adds a second listener to the party's camera and assigns it to myPlayerAudioListener. I'll find that camera with GetComponentInChildren<Camera>(true) so the lookup still works if the camera starts inactive. BuildParty has to run before BuildMusic, and both have to come before BuildLevelManager, because the level manager presumably looks these objects up. A separate BuildEndGame adds PlayerEndGame and SteamworksAchievements. I'd rather register real components than stub the calls inside LevelManager or Cutscenes, because the point is to run the real end-game code. For the outro, I'll give Cinematics a blank VideoClip named "Outro" with length 68. That length should be the last bound of videoClipSegmentsOutro, so that Update runs through every segment. The outro reuses the intro's subtitle label, with empty cinIds.

Two enabled AudioListeners at once trigger Unity warnings. I need to check that MusicManager's swap actually disables one of them at startup. A test should start the end game through GameEndCutscene and then check three things: the outro plays to the end with subtitles, the new-game-plus save is written, and CompleteGame is requested. A level load should fade the music and swap listeners without throwing.